The invite-link parser decodes the roomId query value twice: once to validate it and again to store it. The value that is validated and the value that is kept should come from one decode, so the two steps cannot drift apart when someone edits one of them.

Right now the loop over the query pairs checks each pair with StartsWith("roomId="). If that holds, it takes the substring after the prefix, runs Uri.UnescapeDataString on it and passes the result to ValidateGuid. When validation passes, it repeats the same substring and unescape to set roomId. Both expressions happen to match today, but they are copies, so the stored roomId is not guaranteed to be the exact value that was checked. I will decode once into a local value and use it for both the check and the assignment.

One thing changes as a side effect. Pairs that do not start with "roomId=" now produce null, and ValidateGuid runs on that null instead of being skipped by the && short-circuit. I still need to look at ValidateGuid and confirm it returns false for null without throwing. If it does not, I will guard the null first.

Tests should cover three cases. A percent-encoded roomId should be stored decoded. A query whose first pair is something else should still find a later roomId. A query with no roomId should not produce an InviteLink.